The Vehicles C# bindings still take `openplx.Core.RuntimeContext` in their `triggerOnInit` overrides, such as the wheel loader bucket's `Base`. The runtime context type now lives at `openplx.RuntimeContext`. These overrides need to use that type so the bindings compile and keep matching their base signatures.

Right now the bucket `Base.triggerOnInit` takes an `openplx.Core.RuntimeContext`. It passes the handle from `openplx.Core.RuntimeContext.getCPtr(context)` to the native `..._Bucket_Base_triggerOnInit` entry. Then it rethrows any pending `SWIGPendingException`. Since the context type is now addressed as `openplx.RuntimeContext`, this override probably no longer matches the virtual it overrides. The fix is to change the qualified type name in two places, the parameter type and the `getCPtr` call. A `using` alias would only mask the stale name in this file and drift from the other bindings. The native call, the pending-exception check and the ownership behaviour stay as they are.

The same rename has to go through every Vehicles `triggerOnInit` override. That includes the articulated chassis, the connections, and the suspension classes. `LinearSpringDamper` writes the type as `global::openplx...`, and that form has to change too. I still need to search the project for any leftover `openplx.Core.RuntimeContext` references. For a test, I would build the bindings and call `triggerOnInit` through a base-typed reference with a real context. That checks dispatch reaches the override and that a native error surfaces as a managed exception.